A remote image in the app's image component can take the app down or show the wrong picture. With no network, an unreachable host or a time-out, the error from the load escapes the handler, and no caller catches it. A response with no Content-Type fails when its type is checked. If Source changes while an earlier load is still pending, the older response can arrive later and replace the newer image. A failed load should show the fallback icon without looping, and the control should always show its latest Source.

OnPropertyChangedAsync is async void. For an absolute, non-file Source it builds a NativeMessageHandler with caching off and a 10-minute timeout, then awaits httpClient.SendAsync. Nothing wraps that await, so a network failure or time-out throws inside an async void method, where no caller can catch it. On success, IsSvg is set from response.Content.Headers.ContentType.MediaType. When the server sends no Content-Type, ContentType is null, and that line throws too. Nothing ties a response to the Source that started it. Every property change can start a new load, so a slow earlier request can finish last and overwrite the newer image.

I capture Source in a local before the request. A try/catch around SendAsync handles the failure by calling UpdateSourceToFallback, but only if Source still equals the captured value, so a stale failure cannot replace a newer image with the fallback. Right after the await I compare again and return if a later Source has taken over. A CancellationTokenSource per load would also work, but I would have to store, cancel and dispose it across overlapping calls. Comparing the captured value is enough to drop stale results and keeps the method's shape. With a null-conditional on ContentType, a missing header makes the comparison false, so the body is treated as a bitmap. That matches the existing rule that detection follows the media type, not the URL. A non-success status still leaves SourceImage and IsSvg unchanged.

UpdateSourceToFallback sets IsSvg true and then assigns "icon_fallback.svg" to SourceImage. If _imageView is still in gridContainer at that moment, it can try to decode the SVG as a bitmap, fail, and land back in the fallback. So I remove _imageView from the grid before assigning the source. The null guard covers a fallback that happens before any bitmap view exists. Whether other paths that rebuild the view depend on _imageView staying in the grid still needs a look.

Tests should cover three cases. Pointing Source at an unreachable address should show the fallback without crashing. A response without a Content-Type should render as a bitmap. Changing Source twice in quick succession, with the first response delayed, should leave the second image shown.